The material-by-name mappers' ToDomain methods each build the restored entity by constructing it and then setting properties one by one, and not all in the same way. They should build it in a single object initializer so the mappers are consistent and easier to read. Restore behaviour must stay exactly as it is.

Right now ReinforcementRUSMaterialByNameMapper.ToDomain creates an empty ReinforcementRUSMaterialByName. It then assigns Id, SourceIdToken, Name and OriginalId as separate statements. The sibling mappers, such as the bolt-grade and concrete ones, put Id in the initializer and assign the other three afterwards. I want all of them to populate every member in one object initializer. That drops the half-initialized step and puts them all in one uniform shape. I'm not switching to a constructor, because that would change the entity types and is more than a formatting change needs.

The one thing to preserve is the `source.Name ?? throw DtoFormatException(...)` check. A throw expression is valid inside an initializer, so a missing Name still throws with the same message, and I'll keep the existing comment next to it. Property setters run in source order inside an initializer, so the assignment order stays the same. The remaining mappers need the same edit. A test should confirm that a DTO with null Name still throws DtoFormatException and that a full DTO restores all four members.